In the first boss stage, the hero keeps sliding sideways after jumping off a moving platform or after the platform leaves. The last platform movement keeps being applied every frame, so the hero drifts with nothing under him. Once he leaves a platform, he should stay where physics and input put him.

The main boss-stage flows also have no tests. These are taking a speed-up, stomping a mole out of its cart into the next stage, a timed-out stage detaching the first cart, and dying in a death area and reviving at the checkpoint at the cost of a bamboo. I want them covered so later changes can't quietly break them.

In HeroController_Boss1, the platform-carry code has an else branch for when the hero is not on a platform. Today that branch adds m_vec3MoveDistance to transform.position, and its own comment says momentum from a platform the hero left persists. That stored vector is the last platform displacement. Nothing clears it when the hero leaves, so it is added again every frame, forever. It does not fade, which is why the hero drifts after leaving a platform.

The fix is for that branch to stop moving the hero and to set m_vec3MoveDistance to zero. I'm choosing to clear it rather than only skipping the add. If the stale value stayed in the field, any later code that reads it would pick up the old displacement. That probably includes the first frame back on a platform. I'm also not adding a decaying carry-over. Leaving the platform should hand movement back to normal physics and input, not to a leftover vector. The hero still keeps the distance he was carried while on the platform.

The test I want for this uses a MovePlatform box at height 10 with the hero standing on it. The platform moves 0.5 per frame for 20 frames, and Space is held for frames 10 to 12 so the hero jumps off mid-ride. His x should end in a range from 4 to 11, showing he was carried but not wildly overshot. Then I move the platform far below, let him settle for 1.5 seconds, and check that his x does not change over the next second, to two decimals. With the current code that last check fails, because the stored displacement keeps pushing him.

The other boss tests mostly pin down behaviour that should already hold. Sending NewSpeedUpProps and placing the hero on the spawned prop should advance m_iNowStage to 1 and switch mole 0 from the one-shovel attack to bombs. After GotoSecondStage and about seven seconds, landing on top of an outed mole that is above y 8 should bring m_iGlobalStage to 1 and m_iNowStage to 2, and disable that mole's BoxCollider. With m_fKillEnemyTime set to one second, cart 0 should sit 88.5 ahead of the head at 1.5 seconds. Seven seconds later it should have dropped back more than 250, mole 0 should no longer be allowed out while mole 1 still is, and an Effect clone should exist. The death test drops the hero into a DeathArea trigger and checks e_Motion_Die. After 3.5 seconds it checks that the bamboo count fell by one, the life count is 3, and the hero is back near x 0 and no longer dying.

The shared fixtures need a few things for this. The moles' choices likely rely on Random, so Boss seeds it with a fixed value to keep the timed assertions repeatable. The revive path probably plays the save point's animations. The Born checkpoint therefore gets the act_savePointIdle and act_savePointSaving clips, since missing clips would most likely log engine errors. This needs a check against the save point code.

I'm also replacing Assert.Empty(Engine.Errors) with a small helper. It asserts that the error count is zero and joins the errors into the failure message, so a failing test shows what was logged instead of just a non-empty collection. All existing and new boss tests end with this check. Any missing clip, component or null reference the flows hit will then fail loudly with its text.